When a Banco do Brasil CNAB 400 return file holds a settlement whose NossoNumero matches no bill, reading the file fails outright. Other banks list such records as not located. Banco do Brasil should do the same, so the rest of the file still gets processed.

In GerarDadosTituloBaixa for RegistroDetalheBancoBrasilCnab400, the result of BuscarDadosTitulo(long.Parse(NossoNumero)) is used directly. The existing comment already admits that there is no null check, unlike the other banks. So when the lookup finds nothing, the next line, setting CodigoRetorno, throws a null reference and aborts the whole return file. The simplest fix is to fall back to a fresh, empty DadosTituloBaixaRetorno. The comment I'm writing says its zero balance leaves the record not located further down, so it comes out as not found. I still need to check that this later logic really keys Localizado off the balance. The other option is to return early or skip the record, but that drops it from the list, and users need to see it as not found.

For the test, the repository stub must be able to return no row. I'll make it add a row only when nossoNumero isn't null. Then a BB400 file with one settlement and no matching bill should yield a single title with Localizado false and the NossoNumero taken from the file, which proves the record is still read.